Saved sessions do not reliably restore polymorphic elements such as quest step start actions. These elements are written without their concrete runtime type, so loading can rebuild the wrong type or lose data. Each such element should round-trip as its actual concrete type.

In QuestStepExecutable.SerializeElements, StartActions is serialized only with StoreOnlyOnSessionSaving. That means it is written only when a session is saved, and nothing records the concrete type of each entry. StartActions probably holds subclasses of a shared base, like the quest execution tree actions elsewhere. If so, the loader can only fall back on the declared element type. It may then build the wrong object or fail when reading fields specific to a subclass. The same pattern shows up in many sibling sites: ObjectiveSet start actions, ActionLog, StartActionsPreview, reward droppables, tree controller children, decorator conditions and the Empire faction.

My fix is to OR SerializationOption.SerializeTypeName into the existing flags and keep StoreOnlyOnSessionSaving unchanged. Swapping the flag for another option would change when the element is stored, which is not what I want. I'd rather not write a custom serializer per site either. The combination of these two flags needs a check to confirm it behaves correctly. Older saves without type names also need a look, since they may still have to load. A test should save a session with a step whose StartActions hold several concrete action types, reload it, and assert that each entry comes back with the same runtime type and field values.